Some identifiers in the psycast code are misleading. The variable holding the injury that the passive heal targets reads as the "worst" wound, although the code picks the least severe one. A few other names are cryptic or misspelled. Clean up the names without changing behaviour or breaking saved settings.

The heal tick gathers the pawn's non-permanent Hediff_Injury entries and orders them ascending by Severity. FirstOrDefault then returns the lowest-severity wound, or null. If it finds one, it calls Heal with Props.healPerInterval. The name woundKnitworst says the opposite of what this does, and the comment just below already has to explain it. I could make the name true by switching to descending order, but that would change gameplay, and this is meant as a naming cleanup. So I'm renaming the variable to leastSevere to match the code. The null-conditional call stays, so a pawn with no qualifying injury still gets no healing.

The same pass renames hasAb and hasHd in the ability/hediff sync to hasAbility and hasHediff. It also fixes the fabricatePlasteal fields to fabricatePlasteel. That means the Fabricate table, the settings sliders and ResetToDefaults all have to change too. The Scribe keys must stay "fabricatePlastealMin" and "fabricatePlastealMax", or existing configs would silently fall back to their defaults.

A test should pin down three things. With two injuries, the lower-severity one is healed. With no injuries, nothing happens. A settings file saved under the old keys still loads its plasteel values.